Two theme problems need fixing. When Windows high contrast is on and no theme is passed, SetTheme carries on with no theme and compares names against an empty string. It should leave things alone and report that nothing changed. Separately, the Material Design palette never actually switches between light and dark.

In SetTheme, a missing theme is only resolved when high contrast is off, to Light or whatever the other branch picks. With high contrast on, theme stays null and the method goes on to DetectTheme and the name comparison, which per the existing comment ends up matching against an empty string. I could default to some theme in the high contrast case, but that would fight the system setting. So once resolution is done, any remaining null returns false early, and I update the comment to match. Callers probably read false as "no change". That is worth a quick check, but it fits the bool return.

Further down, the isDark branch builds a MaterialDesignLightTheme or MaterialDesignDarkTheme into temp_ and then drops it, so the base theme is never applied. Calling theme.SetBaseTheme(temp_) in each branch fixes that. Whatever applies the resulting theme afterwards still needs a look. Tests should check that SetTheme(null) under high contrast returns false and changes nothing, and that the dark path yields a dark base.